The assist bar window's code-behind writes some types with long inline namespace paths. One brush is spelled out as System.Windows.Media.Brushes.White, and the log calls go through a partial Infrastructure.Log prefix. This makes the code noisy and inconsistent with the rest of the client. I want the names shortened through ordinary using directives so the file reads cleanly, with no change in behaviour.

Right now AssistBar refers to System.Windows.Media.Brushes.White when it builds the participant rows. Its two warning calls, for a failed file send and a failed folder open, go through Infrastructure.Log.Warn, which resolves only because the file sits under RdpAssist.Client. This is purely a readability cleanup, and the same tidy-up is happening in App and SelfCheck. The plan is to import System.Windows.Media and RdpAssist.Client.Infrastructure at the top, then write Brushes.White and Log.Warn. I could keep the qualified Infrastructure prefix, but the other files already import that namespace, so importing it here matches them.

The risk is name ambiguity. System.Windows.Media brings in many types, and WPF projects with WinForms enabled often hit Brush or Color clashes. Brushes could also collide with System.Drawing.Brushes if that namespace is globally imported. I still need to check the project's global usings and whether Infrastructure defines anything that clashes with the WPF names this file uses. The compiler will catch any ambiguity. No behaviour changes, so there is nothing new to test: it needs to build cleanly, the rows should still render white, and the warnings should still reach the log.